The sword-attack direction check in the maze-base code switches on `GameState.player3dDirection` using bare numbers (0, 2, 4, 6). That makes it hard to tell which way each case faces, and easy to get out of step with the rest of the game. The cases should name their compass directions so intent is clear and maintainable.

When the sword swings, `MazeBaseGameState.swordPosition` is set to 20, and the code switches on `GameState.player3dDirection`. Case 0 checks tile and entity at z+1, 2 at x+1, 4 at z−1 and 6 at x−1. So 0 is north, 2 east, 4 south and 6 west. The odd spacing hints that the odd values are diagonals or unused, but the literals say none of this. I'll point the cases at the project's named facing constants in `Constant` (FACING_NORTH, FACING_EAST, FACING_SOUTH, FACING_WEST). A local enum or comments would duplicate whatever definition other movement code probably already uses.

The one risk is that these constants must equal 0, 2, 4 and 6 exactly, or attacks would hit the wrong cell. They also have to be compile-time constants for C# to accept them as case labels. I still need to confirm both in `Constant`. Behaviour should stay the same. A test facing each direction should check that the attacked coordinate is still the adjacent cell that way.